In Add Multiple, a downloaded bank payment that would normally pay a vendor bill is labelled and recorded as a bill payment. The grid only holds a payee and an account, with no bills to apply, so that row should show and be recorded as an ordinary check.

Right now the method that reads a grid row looks up the DataRow by downloaded transaction ID and returns GetTransactionType(dataRow, strQBAccountType) directly. The populating code elsewhere calls the same GetTransactionType for the type column. For some payment rows that gives TxnType.MOBillPayment. But Add Multiple has no bill list, so recording that row as a bill payment does not match what the grid holds. I'd rather not change GetTransactionType itself, because the single-transaction workflow (the bill payment table) probably still needs MOBillPayment. So I'll add a wrapper, GetAddMultipleTransactionType, that maps MOBillPayment to MOPayment and passes every other type through unchanged. When no DataRow is found, the row-based lookup still returns TxnType.None.

Both the grid population and the per-row lookup must use the wrapper, so the displayed type and the recorded type agree. A test should select a bank payment row in Add Multiple and assert that it is recorded with Type "Check".